Images decoded from base64 come back as Bitmaps whose source stream has already been disposed, so GDI+ can fail later when it reads from them. The image-to-byte-array conversion also returns extra trailing zero bytes after the image data and leaves its temporary copy bitmap undisposed. Decoded images should keep working, and encoded bytes should contain only the image data.

The base64 decode path builds a Bitmap over a MemoryStream wrapped in a using block, so the stream is disposed as soon as the constructor returns. GDI+ may read a Bitmap's source stream again later, and at that point it is gone. The fix is to leave the MemoryStream open and let it live as long as the Bitmap. A MemoryStream holds only managed memory, so not disposing it loses nothing. Copying into a fresh Bitmap and disposing the stream would also work, but leaving the stream open is the smaller change. Callers that dispose the Bitmap are probably unaffected, but that still needs a look.

On the encode side, ms.GetBuffer() returns the whole internal buffer, which is usually longer than the bytes written. I switch to ToArray so only the written length is returned. The intermediate Bitmap copy goes into a using block so its GDI handle is released. Tests should check that a decoded bitmap can still be drawn or saved after the call, and that encoding produces exactly the saved length, with no trailing zeros.